When a time period's LONG_NAME entry has no TI attribute, reading the script throws a null reference error instead of loading. An entry without TI should be treated like one marked "on", so the memory section and task names are still picked up.

Right now, for each time period, the loops over tp.LONG_NAME call s.TI.ToLower() and compare the result to "on". Whichever matching entry comes last is assigned to obj.MemorySection in one loop and to obj.Task in the other. If the XML leaves out the TI attribute, s.TI is probably null once deserialized. The ToLower call then throws, and the whole parse fails on input that is otherwise valid.

I want a missing TI to count as "on". Presumably the attribute is only written when there is more than one variant, so a single unmarked name is the active one. A null check that short-circuits before ToLower is the smallest fix, and I apply it in both loops. I'm not switching to string.Equals with an ignore-case option, because that would make null quietly count as "not on" and drop the name. Tests should cover an entry with no TI setting both fields, a mix with "off" entries where the last matching entry still wins, and "ON" in any case still matching.